The project server builds file-system paths straight from what the caller sends: uploaded file names, the "path", "temp" and "assetLocation" form values, autosave guids, widget image file names and the template name in the download route. Any of these can carry folder parts and so read, write, copy or delete files anywhere the user's account can reach. These operations should stay inside the app's own folder under the user profile, and a request that points elsewhere should fail. Separately, uploading a new image for a component that already has one fails; it should replace the old image.

Right now the controller trusts every path fragment it receives. The upload handler takes the name from the Content-Disposition header and only trims quotes, so a name like "Documents/copy.dravato" keeps its folder part. The data, project, close, asset-complete, asset-upload, library and save handlers pass the "path", "temp" or "assetLocation" values into Path.Combine, which accepts absolute paths and "..". Autosave handlers append ".auto" to a guid that comes from the form or a pref key. The image-upload helpers combine the temp folder with a file name read from project JSON. The download route puts its segment into both the remote URL and the local file name. Once any of these values holds a separator, the resulting path goes wherever it says.

There are two kinds of input here, and they need different treatment. Some values should only ever be a bare file name: uploaded names, guids, component UUIDs with their extension, widget fileName values, and the download name. For these, Path.GetFileName is enough. It drops any folder part and leaves an ordinary name unchanged. The other values are real folder paths that the client got from the server earlier, for example the ".tmp" folder returned by opening a project, so I can't strip them down to a name. For those I'm adding Shared.inSquirrelFolder. It combines the value with ~/GalsaRia/Squirrel, resolves it with Path.GetFullPath, and throws UnauthorizedAccessException unless the result starts with that folder plus a directory separator. Because Path.Combine returns an absolute second argument unchanged, the absolute temp folders the client already sends still pass, as long as they resolve under that folder.

Requiring the trailing separator matters in two ways. It rejects a sibling folder whose name merely begins with "Squirrel". It also rejects the Squirrel folder itself, which is what I want where the result is handed to Directory.Delete in the close and asset-complete handlers. Resolving with GetFullPath before the prefix check is what catches ".." segments. The prefix comparison is an ordinary case-sensitive StartsWith, so casing differences in a path on Windows still need a look. The thrown exception should land in each action's existing catch block. Whether every one of those catch blocks maps it to a sensible status code still needs checking.

In the download route the name goes into a URL, so I escape it with Uri.EscapeDataString for the remote request and use the file-name-only form for the local copy and for the message returned to the client. In the asset upload, when an existing temp folder is given, it now goes through the same check. The leading "/" stripping that follows still works on the fully resolved path.

The same asset upload has the second problem. File.Copy without overwrite throws when the component already has an image with that extension in the assets folder, so replacing an image fails. Passing true lets the new file take its place. The destination name is still the component UUID plus the source extension, so a replacement with a different extension leaves the old file alongside it. That case may need a look later.

Tests should pin down a few things. An upload whose multipart file name carries a folder part still opens and returns the expected count. A second asset upload for the same componentUUID into the same temp folder returns 200 and leaves the new bytes in img1.png. Asset-complete still deletes that folder. Beyond those, I'd like one case where a path outside the Squirrel folder is rejected, and one where a name containing ".." is reduced to its last segment.